Disabling a button only works when it is in its normal state. If the button is hovered or pressed when it gets disabled, it stays active. Also, the enabled and disabled colours are shared by every button, so one button cannot use its own tint. Each button should disable from any state and keep its own colours.

The enabled setter today moves to ButtonState.disabled only when the current buttonState is ButtonState.normal. Any other state, such as hover or pressed, probably set through hit testing, makes the disable request do nothing. The fix is to check that the button is not already disabled, so disabling works from every active state. Re-enabling still goes from disabled back to normal, which is the right base state. I prefer this over listing each state, because the check keeps working if more states are added later.

The enableColor and disableColor fields are static, so all instances share them. Any per-button change leaks into every other button. Making them instance fields lets each button hold its own colours. Other files cannot use them through the class name, because they are private. A test should disable a hovered or pressed button and confirm it ends up disabled. It should also check that setting colours on one button leaves another unchanged.